In chip008's OnActiveEffect, the local holding the spawned water-fountain effect is named as if it were a healing effect, though this chip is the water leak. Other chips reuse the same misleading name. Locals should describe what they hold, so readers aren't misled. Behavior must stay unchanged.

Right now chip008's OnActiveEffect adds Water_Leak to parent.unit.EffectActiveList. It then spawns GraphicalEffect.WaterFountain slightly above the affected character and parents it to that character's transform. The result goes into a local called effectHealing. That name is probably copied from a healing chip, and it makes the leak look like a heal when someone reads it. I'm renaming it to effectLeak to match what the chip does.

A lighter option would be a single generic name such as "effect" used everywhere. I'd rather each chip say what it spawns, because chip009 sets the rod's forward direction and child position, where a specific name reads better. The rename is local to the method, so nothing outside it is affected, and it should compile the same. The same cleanup applies to chip016, chip017, chip020, chip009 and chip022's "x". A test only needs to show that the effect still spawns at the same offset and is still parented to the affected character.